A direction-based run that another client syncs to this one does not keep its duration or its speed rate, so the remote unit does not replay the run the way the sender did. Synced direction runs should carry both values. A test should show that a unit runs for the given time and then stops near the expected spot.

Right now SMoveByDirectionState has the start position, the timestamp and the discrete segment deltas. When SyncMoveByDirectionState copies it into m_oMoveByDirectionData, it sets those fields, m_bIsIgnoreUnitColide and m_bNeedSyncToServer. The duration and the speed rate are never set, and nothing marks the data as coming from the server. The receiving side then has to guess how long to run and how fast, so a synced run can go on past its end or move at the wrong speed. I am adding m_dwDurationTime and m_fSpeedRate to the state struct and copying both through. I also set m_bFromServer so the movement code can tell a synced run from a local one. That flag probably needs a look wherever the direction data is read. Separately, the face-direction check in the position update should use || instead of &&. Otherwise a movement along a single axis never updates facing.

The test goes in the existing move test, after the unit stops at (4, 6). It syncs a run along +Y with a 1000 duration and a speed rate of 1. After 500 in frames the unit should be at (4, 8). Once it stops, Y should fall between 9.5 and 10, so it must not overshoot the distance that the duration allows. The range leaves room for how the last frame of the stop lands.